When choosing where converted audio is saved, the folder dropdown offers no iTunes option, although conversions can be sent there. Audio conversions, and only those, should list iTunes as a destination. Recording and video download should keep their current lists.

The save-folder combo is filled from a fixed list of known folders, then a custom entry if one is set, then the "choose folder" entry. It does not know which tool it serves, so it cannot offer iTunes only to audio conversion. A simple fix would be to always add iTunes. That would show it in the recording and video download panels, where it makes no sense.

Instead I'll give the panel its tool's FolderPreferences and expose that object's PreferencesOutputFolders as Kind. I add the iTunes entry only when Kind has the ConvertAudio flag, and I place it before "choose folder". That means every owner has to set Preferences before prepareComboBox: the record, ConvertAudio and DownloadVideo pref panels. ConvertAudio's null-conditional call should then become a plain call. I should probably check whether any other panel builds a SaveComboPanel without Preferences, since that would likely fail before it reaches the flag check.

While I'm here, ConvertParams forces the location to Empty whenever there is no destination path, which wrongly drops "same as source", the default on first run. A conversion test should cover same-as-source with no output directory and expect the file next to the source.